The version update step that migrates active custom settings using the Ustg14 condition into rules crashes with a null reference. This happens when a condition has no type name, or when the old tax-law check status field no longer exists. The upgrade should skip those cases and finish normally instead of aborting.

Today the update loads all custom settings and keeps the active ones whose Conditions contain a TypeName with "CustomSettings.Conditions.Ustg14Check". It calls TypeName.Contains directly, so one condition with a null TypeName throws and stops the whole upgrade. Later, it looks up the old status field with fieldService.GetFieldByInternalName(oldTawLawCheckStatusName) and reads .Id right away. On a database where that field is missing, the lookup probably returns null and the read throws.

The fix is small and local. In the filter, I check TypeName != null before calling Contains, so conditions without a type are simply not matched. For the field, I use the null-conditional operator with a fallback of 0. The code already guards with statusFieldId > 0, so a missing field just skips building the RuleCondition. That gives the wanted outcome without adding new branches. Tests should cover a setting with a null-TypeName condition next to a real Ustg14 one, and a database with no old status field. In both cases the update should complete.